Marking a data-track record's status does not work as expected. The update targets a column other than the `track_status` column that the cleanup reads, and it does not store the status by its enum name. Uploaded records are therefore never removed. Status updates should be stored so that deleting by status, by default the uploaded ones, actually finds them.

Right now `UpdateTackStatus` matches the row on `track_Id` and sets a column called `status`. The value it passes is the `TrackStatus` enum object itself, even though the parameter is declared `DbType.String`. `DeleteByStatus` builds its where clause as `track_status='` plus `status.ToString()`. Those two can't meet: the update writes one column and the delete reads another. Even with the same column, the stored value depends on how the enum object gets converted, not clearly on its member name. I'll point the update at `track_status` and pass `trackStatus.ToString()`, so both methods use the same column and the same textual form. I'm not changing the delete to match the update; the entity column is probably `track_status`, but I still need to check that against `TrackBase`.

The default for `DeleteByStatus` has to move from `TrackStatus.report_succ` to `TrackStatus.UPLOADED`, along with its comment. That member is probably renamed in the enum, so any other callers still using the old name need a look. A test should set a track to `UPLOADED` through `UpdateTackStatus`, call `DeleteByStatus()` with no argument, and confirm the row is gone. It should also confirm that rows with other statuses stay.